Code that builds database command parameters refers to InnovatorDataType members under several naming styles. Depending on the file, the same type is spelled String, DataTypeString or idtString, and item references are spelled Item or DataTypeItem. This makes parameter code hard to read and search, and invites mistakes when types are compared or passed. The members should be spelled the same way everywhere, by their data-type names: string_, item_, text_, boolean_ and so on. Query and parameter behaviour must stay exactly as it is.

In this file, the parameter collections for the x-property table lookups (@xp, @xPropertyValues, @schema, @tableName) and for the permission-filtered select use InnovatorDataType.String and InnovatorDataType.Item. The permission-filtered select passes @identity_list, @cur_user_id, @type and @itemtype_id. Other parts of the server spell the same types as DataTypeString, DataTypeItem or idtString. The enum is moving to one lowercase, underscore-suffixed member per data type, so these older spellings go away and every use site has to move with them.

The change here is purely mechanical. String becomes string_ and Item becomes item_. Parameter names, values and the SQL text stay exactly as they are. I am not keeping the old names as aliases, because that would leave the confusion in place. Making the old spellings stop compiling is what forces every call site onto the one naming. Each parameter keeps the same underlying type. The only judgement is making sure String maps to string_ and not text_, and Item maps to item_.

The same rename has to happen in every file that references InnovatorDataType. That includes code that still uses the DataType- and idt- prefixed spellings. Comparisons such as the checks against token-protected, grid-event, federated and mirror types probably need a careful look, so that each old member maps to the right new one. Once nothing refers to the old names, a successful build confirms nothing was missed. A test should confirm that the x-property table queries and the permission-filtered select still send parameters with the same database types and values as before.